When a tool window is docked among the documents in the tabbed MDI area, right-clicking its tab shows no docking menu. That leaves no easy way to send it back to the tool containers. Its tab should offer the same docking menu as a document tab, and choosing Dock should return it to its tool group as a docked window.

Right now `TabbedMdiContainer.OnTabControlMenuOpening` only builds a menu when the tab's content is a `DocumentWindow`. A tool window docked as a document through `DockAsDocument` is a `DockingWindow` but not a `DocumentWindow`, so the handler returns early and no context menu appears. The fix is to widen the type check to `DockingWindow`. `dockSite.CreateDockingMenu(window)` probably already accepts any docking window and builds items that fit its kind, so a tool window should get its usual items, including Dock. I'll keep the menu kind as `DocumentWindowTabContextMenu`, since the tab is still an MDI document tab. I should check that `DockingMenuEventArgs.Window` accepts the wider type.

The test shows the site and docks `Properties` as a document, then right-clicks its tab in the MDI. It clicks the `MenuItem` named "Dock", and asserts that the window's state is `Docked` and its `ParentContainer` is the original `Tools` container.